The Qstart utility's configuration form does not build cleanly because some of its members end up declared more than once. It should compile, and then start and run under Mono off Windows as well as on Windows, so that it can be used there.

`FormConfiguration` is a partial class. At the top of this part it declares a block of private fields: the status strip labels for voltage, sample rate, monitor time, signal strength and status; `monConfig`; the two `MonitoringPointConfiguration` instances; `settings`; `resourceManager`; and `unitsInformation`. Probably another part of the class, most likely the designer-backed one, already declares the same names, so the compiler reports duplicate members. Four of the other files follow the same pattern. Delegates such as `UpdateMonitorStatus`, `UpdateMonitorTime`, `SeriesChanged` and the device delegates are being dropped from where they sit now, because they are probably declared in one shared place.

I am removing this block rather than the other declarations. Generated or shared code is the copy that should stay authoritative, and editing it risks the change being regenerated away. Before I remove anything, I need to confirm that every name still resolves to a declaration with the same type and access. If one of these fields exists only here, removing it would break the build. A test should pin down that the project compiles, that the form constructs, and that the status labels still update.